The client's recalculation requests, the request for a unit type's mandatory settings, and the request that clears old recalculated values all use operation types and configuration keys the server no longer expects. As a result, recalculation from the client stops working: the time range, the parameter, event and compliance selections, and the fetch-from-device list are not understood. These requests need to use the server's current operation and key vocabulary. For every recalculation the client should also state explicitly whether parameters, events and compliance are being recalculated, because the server now reads all three.

Today this service builds its requests around the older vocabulary. The mandatory-settings lookup sends a GetConfiguration operation with PQZ_CONFIG_UNIT_TYPE. Both recalculation paths send RecalculateConfiguredParameters with PQZ_RECALCULATE_START_DATE and END_DATE, plus the PQZ_*_RECALCULATE_ALL and *_SPECIFIC keys. Clearing old values sends StopRecalculateConfiguredParameters. The server has moved to different operation types and keys, so these records no longer line up with what it reads. The same rename is going through the other services (icons, writable groups, task compliance, diagrams) and the FillRecalcParams helper, so this file has to follow.

Most of the work is a one-to-one mapping. GetConfiguration with the unit type becomes GetUnitMandatoryOnCreationGroups with UnitIndicator. The date keys become DATA_FETCHER_RECALCULATE_START_TIME and END_TIME. The specific lists become FENROBEX_CONFIG_COMPLIANCE_TO_RECALCULATE, FENROBEX_CONFIG_EVENTS_TO_RECALCULATE and FENROBEX_CONFIG_PARAMETER_GROUP_TO_RECALCULATE. The fetch-from-device list becomes CLIENT_DATA_REFETCH_PARAMETERS, the "don't recalculate" list becomes FENROBEX_CONFIG_PARAMTERS_TO_NONE_AND_DELETE, and the operations become RECALCULATE_DATA and ClearRecalculateData.

The part that is more than a rename is the set of "recalculate all" flags. The old client sent a flag only for the kinds it wanted. The new server reads three flags, IS_RESOLUTION_1, IS_EVENTS and IS_COMPLIANCE, for every request. Leaving one out is probably not the same as sending false. So the data-source path should first set all three to false and then set a flag to true only where its list is non-empty, or where the parameter branch runs. The simpler recalculation path always recalculates parameters, so it sends resolution true and the other two false. I could compute each flag once, but setting defaults first keeps the existing branch structure and keeps the diff small. This only works if AddParamWithValue replaces an existing key rather than adding a duplicate. I need to confirm that in ConfigurationParameterAndValueContainer before relying on it.

Several edge cases stay as they are and should keep working. An empty compliance or event collection now leaves its flag false and adds no list. The parameter branch still adds the parameter-group list even when it ends up empty, for example when every parameter was ROWSDevice. The fetch-from-device helper still calls First on Components, which throws on an empty sequence, and it writes the resolution flag into the container that every component's record shares. Since one container is shared by all records, a flag set late still reaches the earlier records. The instant-parameter record keeps PQZ_RECALCULATE_INST_PARAMS, so I should check whether the server still accepts that key.

Beyond this file, every StandardConfigurationEnum and OperationType member I switch to has to exist in the shared enums, with the right value types. FillRecalcParams has to write the same parameter-group key this service uses, so the server sees one list. The old members may still be referenced elsewhere, so I will search for them before removing anything.

Tests should capture the request these methods build rather than send it. They should assert that each recalculation record carries RECALCULATE_DATA and has the start/end keys, and that all three flags are present in every case. With only compliances selected, IS_COMPLIANCE should be true, the other two false, and the compliance list present. The same should hold for events alone. With parameters and fetching enabled, IS_RESOLUTION_1 should be true and the refetch list present. The simple path should send resolution true and the other two false. Clearing should give one ClearRecalculateData record per component, and the mandatory-settings request should use GetUnitMandatoryOnCreationGroups with UnitIndicator.